This combo-box control has some clumsy spots. The next and previous navigation methods copy the index into a throwaway local before assigning it back. The key handlers test the Enter key against the raw number 13 instead of a named key. The key-press handler copies KeyChar into a temporary just to forward it. I want these spots tidied so the control reads clearly and is easier to maintain, with no change to how it behaves.

Right now `_next` and `_previus` each store `comboBox1.SelectedIndex ± 1` in a local `num` and then assign it. The guards around them stay exactly as they are: `_next` returns when `SelectedIndex` equals `Rows.Count - 1` of the `DataTable` data source, and `_previus` returns when `SelectedIndex <= 0`. Even without those guards, assigning `SelectedIndex + 1` or `- 1` directly gives the same value, and the local adds nothing. The same holds for the key-press branch that focuses `txtSearch` and forwards the character. Passing `b.KeyChar.ToString()` straight to `SendKeys.Send` matches what the temporary did. The `'\r'` comparison that follows can stay as it is.

The only change that deserves a second look is swapping `b.KeyValue == 13` for `b.KeyCode == Keys.Enter` in `comboBox1_KeyDown` and in the key-up handler that restores `savedText`. As I understand WinForms, `KeyValue` is the integer form of `KeyCode`, and `Keys.Enter` is 13, so both checks fire on the same keystrokes whatever the modifiers. I'm choosing `KeyCode` over `KeyData` because `KeyData` includes modifiers and would stop matching Shift+Enter, which would be a behaviour change. No other code should need to change. A test, if one exists, should confirm three things: Enter still saves the text on KeyDown and restores it on KeyUp, next stops at the last row, and previous stops at index 0.